The test generators spell out the exact key/value pair type every time they loop over a geodatabase's `FeatureClasses` or `Tables`. Each generator therefore depends on the exact type of those collections. I want the loops to stop restating that type, so the collections can change without touching every generator.

Today each generator iterates `gdb.FeatureClasses` with an explicit `KeyValuePair<string, LhFeatureClass>` and, where it loops over tables, `gdb.Tables` with `KeyValuePair<string, LhTable>`, then reads `.Value`. In C#, a `foreach` with an explicit iteration type inserts a conversion to that type. So the loop quietly encodes an assumption about what `IPrireBexbase` exposes. I will switch the loop variable to `var` so the compiler infers the element type. This applies in `AddUniquesFromFeatureClasses`, `AddUniquesFromTables` and the matching loops in the other generators. If that type ever diverges, the mismatch then surfaces where a member is used, not in a hidden cast.

I considered looping over `.Values` instead. That would mean rewriting every body that reads `kvp.Value`, so it is more churn for no gain. I need to confirm that no loop body relies on `.Key` being a `string` specifically. Behaviour should be identical. Existing generator tests should still produce the same tests in the same per-class order.